Every request the API configuration class sends to the backend carries the game identifier as a bare literal 1, typed out separately in each form it builds: the key rename call, the data read and write calls, and the calls that post only bundle and OS. If the backend ever assigns this game a different id, or the code is reused for another title, someone has to find and edit each occurrence, and missing one would send requests under the wrong game. The id should be defined once, in the place the project already keeps its shared game values, and every request should read it from there.

In this class, each method that talks to the server builds a WWWForm and calls form.AddField("game_id", 1). The same literal sits beside other fields such as username, bundle_id, os, key, old_key and new_key. One of these calls also computes a signature with MyUtils.Md5Sum over the Facebook id, key, value and a pass phrase. The game id is not part of that string, so changing where the id comes from does not touch the signature. Nothing ties the eight occurrences together. They agree today only because each was typed the same way.

The work around this class treats the same problem elsewhere. Scene indices passed to StartLoading, the coin penalty for the recycle bin, the gem cost of boosters and the level cutoffs between restaurants are all moving out of raw literals and into named members on GameConstan. The game id belongs with them. I will add an integer API_GAME_ID to GameConstan with the value 1 and have every AddField("game_id", ...) read it. The name says plainly that the value is the id the API expects. It should stay an int so the AddField(string, int) overload is still chosen. Then the encoded form is byte-for-byte what it is now.

One option is a private constant at the top of this class. That would keep the change in one file, but every other tunable is going to GameConstan, and a second home for configuration would undo that. Reading the id from GameSetting at runtime is another option, but nothing here needs to change while the game is running, so a compile-time value is enough. The bundle id "com.examplestudio.tastykitchen" is also repeated in these same forms. It is tempting to fold it in too, but I'll keep this pass to the game id so the behaviour stays plainly unchanged. The bundle string can be its own follow-up.

The edge cases are small. The value must stay 1, or every existing user's saved data would be looked up under another game. I also need to find every place that sends game_id, including the two methods that build bundleID and os as locals first, and not only the ones that read FBUserInfo. After editing I'll search the whole project for "game_id" to check that no other class still hard-codes it.

For testing, a unit check that GameConstan.API_GAME_ID equals 1 pins the contract. Better would be a test that captures the form built by one of these methods and asserts that the game_id field encodes as "1". If that isn't practical, a manual run of the sync and load paths against the backend should show the same responses as before, with the user's saved data returned intact.